The cheque-copy handler still reaches its collaborators through static singletons and static helpers: the T88 invoice API's Instance, a static print call on the cheque task, and an OrderWrapper built from the order alone. The plugin is now wired through a dependency-injection host. This handler should get the same registered services as the rest of the plugin, so behaviour stays consistent and the code is testable.

Right now this handler asks for the order number and looks up the order. It builds an OrderWrapper from the order alone, before checking for null. It logs, shows an error if no order matches, then calls T88InvoiceServiceApi.Instance.CopyInvoice and hands the result to the static T88InvoiceServiceChequeTask.PrintInvoice. The host registrations already bind IT88InvoiceServiceApi, IPositionFactory and IDocumentPrinter as singletons. OrderWrapper elsewhere takes a position factory, so the one-argument form here no longer fits the refactored model.

Ideally the handler would take these through its constructor, as the event-handler version of ChequeCopy does. This class is probably created outside the container, though, so I resolve from DIContainer.Instance.ServiceHost.Services with GetService. I keep the wrapper creation before the null check, as the comment describes. GetService returns null for anything unregistered, which would surface as a NullReferenceException, so registration has to stay in sync. Any other caller of the old statics still needs a look. A test should check that a known order number resolves, copies and prints through the registered printer, and that an unknown one only shows the error popup.